When the wallbox selection popup opens from the network user area, it should work on its own copies of the incoming wallboxes. Ticks made in the popup must not reach the caller's list until the user confirms. Closing with back must return the list exactly as it arrived, with every wallbox's type, serial number, name, network and selected state kept.

Today the popup fills SelectedWallboxesDataSource and SelectedWallboxesDataSourceInput by calling the generic DeepCopy extension on configParameters.SelectedWallboxes. Edits go to the first collection and back returns the second. That only works if each copy holds separate instances with all values intact. I don't trust the generic copy for SelectableWallboxDto. Its constructor takes WallboxType, SerialNumber, WallboxName, Network and IsSelected, so a generic copy probably fails on it or rebuilds it without some of those values. The result is that back could hand over wrong data, or the toggles could leak into the caller's list.

Rather than fixing the general extension and risking its other callers, I'll add a small private static copy helper here. It builds each item through that constructor with the original values and materialises the result with ToList. I'll call it twice so each collection gets its own instances. The WallboxListIsEmpty check still uses SafeAny on the source list, which hints that the list may arrive null. The old copy call and the new Select both dereference it, so that path still needs a look. A test should open the popup with a few wallboxes and change IsSelected in the edit collection, including through AllSelected. It should then assert that the input collection and the caller's originals are unchanged and that every field matches.